The HTML template editor form can crash if it is closed within about half a second of opening. A background thread later tries to marshal the initial load onto a form that no longer exists. Closing early should be harmless, and the delayed load should simply not happen.

Right now the form starts a thread that sleeps 500 ms and then calls this.Invoke to run LoadFirst on the UI thread. The comment says this is because the editors and browser previews may only be touched on the UI thread. If the user closes the form during that sleep, Invoke runs against a disposed control or one whose handle is gone. That throws ObjectDisposedException or InvalidOperationException on a background thread with no handler, which probably takes the whole process down.

I'll check IsDisposed and IsHandleCreated before invoking. That check alone leaves a race, because the form can close between the check and the Invoke. So I'll also catch those two exceptions, but only when the form is actually disposed or has lost its handle. Genuine failures from LoadFirst still surface. I'm not replacing the thread with a timer or the Shown event here; that would be a larger restructuring. A test should open and immediately close the form and confirm nothing throws, and confirm that a normal open still runs LoadFirst.